The screen-unit setup reads the display's physical size and resolution through GetDeviceCaps using bare numbers (4, 8, 6, 10), so the meaning lives only in a comment. Callers should be readable by name, so the millimetre-per-pixel computation stays correct if someone edits it.

Right now the routine takes the screen HDC from the form's Graphics and fills unitX and unitY as millimetres per pixel. It calls GetDeviceCaps with the literal indices 4 and 8 for the horizontal direction and 6 and 10 for the vertical. A comment explains that 4 and 8 are HORZSIZE and HORZRES, and that 6 and 10 do the same for the vertical direction. The numbers are easy to swap or mistype, and nothing but that comment ties them to their meaning. I want to pass named values to GetDeviceCaps so the call says what it reads. The comment can then keep only the unit explanation and the 340/1920 example.

This only works if HORZSIZE, HORZRES, VERTSIZE and VERTRES exist as integer constants in the class, holding 4, 8, 6 and 10. I still need to check that they are declared, probably next to the GetDeviceCaps P/Invoke. While I'm here, I can drop the second double cast: casting the numerator alone already gives floating-point division, so the result stays the same. There is no new edge case. A zero HORZRES or VERTRES would behave exactly as it does today. Any test should check that unitX and unitY equal the size-to-resolution ratios that the old literal indices produced.